When the clock (relógio) screen is opened while the service still has the rep marked as in use, the form shows a waiting message. If the user closes the form during that wait, the background check finishes and still runs the clock update, touching the rep and its in-use state after the screen is gone. Closing while waiting should leave the rep untouched, still marked as in use by the service.

In frmRelogio, bckValidarProcesso waits in a loop while EnvironmentHelper.VerificarRepEmUsoServico reports the rep as in use, and the loop stops early when _fechandoTela is set. The comment there already says that either way RunWorkerCompleted calls AtualizarRelogio, and bckValidarProcesso_RunWorkerCompleted does that unconditionally. So a close during the wait is treated as if the service had released the rep, and the update runs on a form that is shutting down. I'll guard the completed handler with !_fechandoTela and reword the comment to match. I'm keeping the loop as it is, so the worker still ends promptly on close. I'm not adding checks inside AtualizarRelogio, because the decision belongs to whoever knows why the wait ended.

For the test, I'll set up a rep whose RepComunicacao.Processo is -1, which I expect makes the service look busy, and mark it in use. Then I open the form, click btnEvento, wait for lblMsg to show text, and close. After the worker is no longer busy and pending events are pumped, the rep should still be reported as in use by the service.